Starting the application with a misspelled edition, such as --edition=Chian, crashes instead of telling the user what went wrong. It should refuse to start, show an error message that names the bad value and lists the valid choices (RMS or Chain), and exit cleanly.

Right now Program.Main finds the first argument that starts with EditionOption and passes the rest straight to Enum.Parse. An unknown name makes it throw, and the user sees an unhandled exception rather than a useful hint. A plain number such as --edition=7 is worse, because Enum.Parse accepts it and quietly turns it into an undefined Edition. So I check the value first, using Enum.TryParse with ignoreCase together with Enum.IsDefined. If the check fails, I show GuiUtil.ShowErrorMessage with "Unknown edition \"X\": start with --edition=RMS or --edition=Chain." and return before Application.Run. I keep the existing parse in place, since the check guarantees it succeeds, and a missing option still yields null.

The test needs to avoid a blocking dialog. It sets XtraMessageBox.TestAnswer to OK, calls Program.Main with --edition=Chian, clears the answer, and asserts on XtraMessageBox.LastText. That pins the exact message text and shows that Main returns instead of throwing.